While a new row is being added to the list view and is still being edited, each property change on it is passed straight on to the owner as a change of the owner's properties that depend on the current item. The owner then recomputes and notifies from a half-filled row. If the add is cancelled, it has already reacted to a row that never exists. During an add, these current-item notifications should wait until the new row's edit is committed, then be raised once each. If the edit is cancelled, they should be dropped.

Today the list view relays a child's property change to its owner through `Owner.RaiseDependOnProperties`. It rewrites the property path by inserting a `ListViewBase` marker at a separator position, `DependOnAnyItems` in the branch I can see. For the current item the path is built the same way with `DependOnCurrentItem`, and it is raised at once. Nothing checks whether the current item is a row still being added. So every keystroke on a new row reaches the owner's dependent properties before the row is committed, and nothing undoes that if the add is cancelled.

The fix is to buffer rather than suppress. I keep a lazily created list, `_deferredRaisePropertiesDuringAdding`, of (sender, child, rewritten path) triples. A new helper, `DeferRaisePropertyDuringAdding`, builds the `DependOnCurrentItem` path from the property name and separator index, then records the triple unless an equal one is already stored. Tuple equality is structural, so repeated edits of the same property on the same child collapse to one entry, and the owner is notified once per distinct path. I still need to wire the relay so that it calls this helper, instead of raising directly, while an add is in progress for that child. The condition for "adding" needs a careful look against the existing add state.

Flushing goes in `RaiseDeferredPropertiesDuringAdding(child, raise)`. It takes out every entry whose child equals the given child, sets the field back to null when the list is empty, and raises the taken entries only when `raise` is true and `Owner` is not null. I take the entries out before raising, so a raise that re-enters the relay cannot loop over the same entries or find stale ones. Matching on the child keeps entries for any other row that is still being added.

I call the flush first in `EndEditIsExecutedOn` with true and first in `CancelEditIsExecutedOn` with false, before the existing `_view` handling. Those methods already run for the child whose edit ends. On a nested cancel the entries for that child are simply forgotten, which fits the intent that a cancelled row leaves no trace on the owner. One thing to check: if a row's adding ends some other way, such as removal without `EndEdit` or `CancelEdit`, its entries stay until the next flush for that child. I should decide whether removal also needs to clear them.

Two pieces of state come with this. `InsertingVisualIndex` is set at the top of `BeforeInsert` to the index passed in, before base mapping. When a filter hides rows, that index is a position in the filtered view, and I probably need it to recognise the row being added as the current item. `CreatingView` marks when the logical view is being built, so that notifications raised during construction are not treated as an add in progress. Both still have to be read at the decision point in the relay.

Tests should check four things. Editing a new row raises no current-item dependent change on the owner until EndEdit. After EndEdit each distinct path is raised exactly once even when the same property changed several times. After CancelEdit nothing is raised, and a later EndEdit on another row does not replay the cancelled row's entries. Finally, any-items notifications are not changed by this.